When a batch of rewards is being shown, rewards that have flipped still sit in their holders until the batch is cleared. New rewards are slotted as if those holders were free, so they land on top of flipped rewards. A new reward should take the next holder that is actually unused, and should be refused once every holder in the batch is taken.

Today TryAddReward accepts a reward whenever m_rewardsShown.Count is below m_rewardHolders.Count. AttachNewReward then parents the view to the holder at m_rewardsShown.Count - 1. Flipped rewards are probably moved out of m_rewardsShown into m_rewardsToRemove, but they keep their holders until the batch clears. So the shown count drops while those holders stay full. The next reward then gets an index that points at a holder a flipped reward still occupies. The capacity check also lets in more rewards than there are free holders.

The fix is to count both collections, m_rewardsShown.Count plus m_rewardsToRemove.Count, in the capacity check and in the holder index, so the two stay consistent. Another option is to compact or reuse holders when a reward flips, but that would move views that are still on screen. The flipped rewards are supposed to stay where they are until the batch clears, so I'd rather not do that. An edge case is the batch clearing while m_rewardsToRemove is non-empty: that collection probably needs to empty at the same point the holders are freed, and that still needs a look. A separate change touches slot focusing, FocusOnSlot now takes m_placedCards.Count * 2, and I should check how that interacts. Tests should check that a reward added after a flip goes into the next unused holder, and that TryAddReward returns false once shown plus flipped rewards fill every holder.